Wipe reports show the wrong elapsed time for any erasure that runs longer than a day. The time wraps back to a small hour value, so a 26-hour wipe reads like a 2-hour one. The file-level report also works out its verified percentage from erased bytes, not from how many files were verified, so a partial verification can look complete. One report type never fills in its end time or its Completed/Aborted status. All of these should be accurate, because the reports are the record of what was erased, when, and whether it finished.

Each report builder sets ErasureTime by calling ToString(@"hh\:mm\:ss") on the TimeSpan between endTime and startTime. The "hh" specifier is only the hours component, which runs 0 to 23, and the days are dropped. Long multi-pass wipes of large drives can cross 24 hours, and then the report understates the duration with nothing to show that days are missing. I want the total hours printed without a cap. I take (int)TotalHours formatted as "00" and then append the minutes and seconds from the same span with mm\:ss. The result still looks like the old hh:mm:ss for short runs, and past 23 hours it simply keeps counting. Using "d\.hh\:mm\:ss" would also keep the days, but it changes the layout, and anything that reads these reports expects three colon-separated fields. Casting to int truncates, which is what I want, because the minutes and seconds carry the remainder. End is not expected to come before start, so I don't plan for negative spans.

The same elapsed-time pattern appears in other places, such as the drive-fill code that sets elapsedTime and another report that sets ErasureTime. They need the identical expression so every report and the UI agree. I'll search the project for any remaining hh\:mm\:ss on a TimeSpan.

In the file-level builder, VerifiedData passes dataProcessedBytes and totalDataBytes to FormatBytesPercentage, so the verified percentage just repeats the erased one. I'll pass verifiedFiles and totalFiles instead so the figure tracks verification. FormatBytesPercentage appears to be a ratio formatter, but I should check how it behaves with counts rather than bytes and with a zero total. The "-" branch already covers the case where nothing was verified.

The third builder, the one that sets Find to "N/A", never assigns End or ErasureStatus, so those fields come out empty. I'll set them the same way the other builders do: format endTime with Variables.formatCulrure plus Variables.TimeFormat, and set the status from aborted. Tests should cover a span over 24 hours (for example 25:03:07), one under an hour (00:mm:ss), a verified percentage with fewer verified than total files, and End and ErasureStatus being filled for both aborted and completed runs.